Some helpers that get the next code/number and look up table IDs still call the Chinese-named SQL and translation helpers as extension methods on strings. Other call sites already call them as plain static methods. These helpers should do the same, so the code is consistent and keeps building and behaving the same way.

Right now the "Get Next … Code/No" helper calls EVar.selQuery.取字串(EVar.sPopSub). The "Get … ID" helper calls EVar.selQuery.取算整數(EVar.sPopSub). Both treat the query string as the receiver of an extension method. Elsewhere the same operations are already written as CalvaFen.NSQL.取字串 and CalvaFen.NSQL.取算整數 with the query passed as the first argument. The translation call in this file is already ESystem.譯句子(EVar.sPopSub). Sibling files are also dropping EVar.sPopSub.譯句子() for that static form. My guess is the extension-method form is being retired across the project, and I want no callers left on it.

The fix is a mechanical rewrite to NSQL.取字串(EVar.selQuery, EVar.sPopSub) and NSQL.取算整數(EVar.selQuery, EVar.sPopSub), keeping the arguments and their order the same. The unchanged lines show that the empty-string check on sFillNo (return sFirstCodeNo) and the "Table Not available" fallback both stay as they are. I still need to confirm that the unqualified NSQL resolves through a using directive in this file, and that no extension-form callers remain elsewhere. A test should check that, with a non-empty selQuery, both helpers return what the static NSQL methods return, and that an empty result still falls back to sFirstCodeNo.